Two of our test files each carry their own private copy of the same helper. It taps a tile, waits half a second, taps that tile's build button for a given hero, and returns the newly built Superhero. The copies are nearly identical, so any fix to how a hero is built in tests has to be made in both places, and they can drift apart. I want a single shared way for tests to build a hero on a tile, used by both the hero tests and the tutorial tests, with no change to what the tests check.

Right now the hero test class has a static Build that calls World.Tap on the tile, runs the engine for 0.5 seconds, then taps the first HeroBuildButton whose ActorId matches the hero. It returns the last Superhero found by FindObjectsOfType. The tutorial test class has the same method, except it calls a plain Tap, which is probably an inherited or local alias for the same world tap. The duplication exists only because each class grew its own copy, and the World helper class already holds the shared input helpers like Tap.

I'll move one version into World as a public static Build, placed next to Tap so it can call Tap directly. It needs System.Linq added for First, and it has to qualify the enum as Google2u.SuperheroLibrary.rowIds, because World probably doesn't import that namespace. Then I'll delete both private copies and change every call site to World.Build. In this file that means the IRON_TITAN cost check on Lane1, the HOT_FIRE upgrade test on Platform2 and the FROZEN_ICE skill test on Platform2. In the tutorial file it covers Platform5 and Lane3. I considered a shared base class instead, but World is already the home for these static helpers and both classes reach it, so a static method there is the smallest move.

The behaviour must stay byte-for-byte the same, including the 0.5 second wait and the "Last()" pick of the new Superhero. The tutorial's gating relies on that timing, as in the RunSeconds(10.5f) check after building HOT_FIRE. Relying on Last() assumes FindObjectsOfType returns the newest hero at the end, which the old copies already assumed, so I'm not changing it here. No new tests are needed. The existing hero-point, upgrade, skill and tutorial-prompt assertions should keep passing, and that is what shows the move is faithful.